The pet egg parameter classes default their Attribute field to MagicAttribute.Non, a member name that is probably being renamed to a clearer one. The defaults, and the doc comment describing them, need to follow the rename. Otherwise the item code stops building or reads inconsistently.

In the pet egg namespace, two classes initialise a public MagicAttribute Attribute field to MagicAttribute.Non. One is the class holding AddTechnic, AddSkill, AttributeValue, PotentialID and Exp. The other holds the TechnicMin/Max and SkillMin/Max ranges. A summary comment on the first field also names Non and says it matches the Spec attribute until a value is rolled or copied in. The item serializers are being cleaned up in the same effort, with icon check sums getting descriptive names and references being requalified. That suggests the "no attribute" member is being renamed to None. I only need to point both field initialisers at the new name and update the comment so it still says the same thing.

The meaning stays the same: the default is still "no attribute". I should search the project for any remaining MagicAttribute.Non references, including the Spec default the comment mentions, and check whether anything casts the enum or stores it by name. A test should confirm that newly constructed objects of both classes report MagicAttribute.None for Attribute.